Subscribers to the ATC entity's events cannot use what they receive. Every event-args class (welcome, disconnection, text message, flight strips, weather, stats, pong, ATC message, position reports, call sign, aircraft state, disciplinary notifications, ATC lists, frequencies, disconnected entities, entity lists) lets outside code set its payload but not read it back. A handler gets an event object whose contents it cannot reach. The code that raises these events also does not build cleanly against these classes. I want every payload on these event-args classes to be readable by handlers and still assignable by the code that raises the events.

Every payload property on these event-args classes is declared with a public setter and a private getter. Examples are Packet, Reason, Message, FlightStrips, WeatherReports, EntityStats, ServerStats, Emitter, Receiver, Report, Reports, StateUpdates, Notification, List, DisconnectedFacilities, NewFacilities, Frequencies, IDs and Entities. Outside code can assign them. Only the class itself can read them, and the classes do nothing with the values. So a handler for MessageReceived or PositionReportListReceived is handed an object it cannot look into. The accessors are simply the wrong way round for a type whose whole job is to carry data to subscribers.

The fix is to give each of these properties a public getter and a public setter. I considered keeping the setters restricted and passing values through constructors. The classes, however, expose parameterless constructors, and their comments describe properties staying at defaults until a caller assigns them. The raising code in the entity class also needs to set several values from outside. Plain get/set matches that shape. The raisers can then fill the objects with object initializers, such as new ATCMessageReceivedEventArgs { Message = message } or new PositionReportEventArgs { Report = positionReport }. Each class should probably keep its existing parameterless constructor unchanged.

The callers have to change to match. The entity's event raisers currently call constructors with arguments, such as new ATCMessageReceivedEventArgs(message) and new ActiveATCListEventArgs(atcList.ATCList). I should rewrite those as initializers.

PositionReportListEventArgs should take Reports = positionReports.Reports. That only works if the PositionReportList packet's Reports property has a public getter, and today it has a private one. That packet needs the same accessor flip, and it keeps its DataMember/ProtoMember(1) attributes.

ActiveATCListEventArgs should receive the ActiveATCList2 itself as List rather than a member of it. One consequence: the raiser no longer dereferences atcList. A null list then probably reaches handlers as a null List instead of throwing before any handler runs. The remark on that method describing the throw would then be wrong and should go.

The send path in the same class refers to SendingEntity. It should refer to Emitter, so that it lines up with the Emitter name on ATCMessageReceivedEventArgs. Other callers across the project that construct these args with arguments still need a look.

For edge cases, nothing about how values are stored changes. Arrays and dictionaries are still stored by reference with no copy and no null check, so a handler reading FlightStrips or Reports sees the very array the raiser passed, and null if nothing was assigned. EntityStats and ServerStats can still each be null on their own. Message, Emitter and Receiver remain independent, with no consistency check between them. Because the setter stays public, a handler can also overwrite a payload. Later handlers on the same event would then see the new value, since they share one args instance. There is a summary comment saying each payload class has a public setter and a private getter. That comment no longer describes the code and needs revisiting.

A test should subscribe to each event and assert that the handler reads back exactly what the raiser supplied. For MessageReceived, that means the same MessageBase instance in e.Message. For PositionReportListReceived, it means the same array reference as the packet's Reports. For ActiveATCListReceived, e.List should be the same ActiveATCList2 instance. A second case should raise ActiveATCListReceived with a null list and confirm handlers run and see List as null. For OnSendMessage, the test should check that a MessageSent handler sees the message's previous Emitter, and that the message's Emitter is the sending entity afterwards.